The Labyrinth tutorial can only be reached today by setting the game state by hand; the Labyrinth menu offers just Continue and New game. Players should be able to pick Tutorial from the menu, as its third entry after Continue and New game. It should lay out the centre room and four rooms east and start the player in the centre. Playing the tutorial and then leaving it must not overwrite the labyrinth a player saved for Continue. Without that, a quick practice run would wipe out their real game.

Right now the Labyrinth menu is built with two game entries, so there is no Tutorial choice. The only way the tutorial layout gets exercised is the test that boots a fresh data folder, sets SettingsManager.settings.state to TUTORIAL and loads the Labyrinth scene directly. On top of that, Labyrinth.Back always calls generator.SaveLabyrinth with the current room's position and endPosition when the player leaves. If a player could reach the tutorial, leaving it would write the five-room tutorial over the saved game, and Continue would bring back the tutorial instead of their labyrinth.

So I raise the menu's game entries for Labyrinth from 2 to 3. That third entry is probably what wires up Tutorial after Continue and New game, but I still need to check how GameEntries maps counts to entries and states. Then in Back I skip the save when generator.isTutorial is true. Guarding the save in Back is simpler than having the menu or the generator restore the old save after the tutorial. It keeps the rule next to the only place the save is written.

The test changes with this. Instead of forcing the state in a separate test, I extend the new-game test. After generating and escaping back to Main, it presses RightArrow twice and Return to open Tutorial. There it checks the five rooms and that currentRoom is the [5,5] room. Then it escapes back to Main and presses Return on the first entry, Continue. It asserts the labyrinth matches the one saved earlier and the player is back at the starting position. That pins both the menu route and the no-overwrite rule in one flow. The SceneManager import then goes away.